Saving a K-120EX record fails when the part name contains an apostrophe, such as "O'Brien Holdings". When the save hits an error, the form carries on as if it had succeeded. Pressing help on a control that has no help tag of its own, but whose container does have one, crashes. Each case should be handled cleanly so users can save real names and get help reliably.

The update for ks_k120ex builds its SQL by concatenating text-box values straight into single-quoted literals. A part name like "O'Brien" closes the literal early, and the statement fails. The fix is to double any single quote in txtKsk120exPartName.JALVOTIXText, which is how SQL escapes a quote inside a literal. Parameterising the whole statement would be cleaner, but the surrounding code builds every query as a string, so I'm keeping that form. The EIN and ownership-percentage fields are probably numeric-like, but they still need a look. When the statement throws, the catch block logs through JALVOTIXStoreException and nothing else, so the caller never learns the save failed. Setting blnErrFlag there lets the existing error handling see the failure, though I should confirm the caller reads that flag after this block.

In the help handler, the outer test passes when either ActiveControl.Tag or its Parent.Tag is non-null. The inner branch then calls ActiveControl.Tag.ToString() whenever the name is non-empty, so a control with no tag inside a tagged parent throws. Requiring ActiveControl.Tag to be non-null avoids that, and control passes to whatever the remaining logic does with the parent's tag. Tests should cover saving a part name with an apostrophe, checking that blnErrFlag is true after a forced failure, and pressing help on an untagged child inside a tagged parent.